The loading helpers in ResourceManager are hard to read. Local names do not describe what they hold: a texture is stored in a variable called `sprite`, and generic assets and game objects sit in one-letter variables like `d`. Several methods also assign a result to a temporary only to return it on the next line. Please tidy these methods so the names match what they hold and the trivial temporaries go away. Loading, caching, cloning and error logging must behave exactly as they do now, because Lua views and other callers depend on these methods.

ResourceManager has a family of static loaders. LoadResource<T> checks the cache through IsExist. On a miss it goes to GetAssetSource<T> when LuaDefinition.UNITY_EDITOR() is true, and otherwise to AssetBundleManager.Instance.LoadAssetBundlePlanB<T>. It logs an error when the result is null and CheckError is set. It then always calls AddResource and returns either an Instantiate'd copy or the cached asset, depending on isClone. LoadAnimationClip, LoadAudioClip and LoadGameObjectResource sit on top of it. LoadTexture2D has its own copy of the lookup, using LoadAssetBundle rather than the PlanB variant, and it skips AddResource when UnLoad is true.

The problem is readability, not behaviour. In LoadTexture2D the Texture2D is held in a variable named `sprite`. That is actively misleading in a file that also loads real sprites, and it invites someone to mix up the two code paths. LoadResource<T> and LoadGameObjectResource use `d`, which says nothing. LoadAnimationClip, LoadAudioClip and the LuaBehaviour-returning loader each assign to a local (`clip`, `lb`) and return it on the next line, which adds noise and nothing else. GetAssetSource<T> declares `T data = null` and returns it, which is just a roundabout `return null`.

My plan is to rename rather than restructure. `sprite` becomes `texture`, `d` becomes `asset` in the generic loader and `go` in the GameObject loader. The single-use temporaries get inlined into their return statements. I could also fold LoadTexture2D into LoadResource<T>, since the two are nearly identical. I'm not doing that: the texture path calls LoadAssetBundle instead of LoadAssetBundlePlanB, has no null-check logging, and makes caching conditional on UnLoad. Merging would change which bundle API runs and when errors get logged, and that is beyond a cleanup. For the same reason I'm leaving LoadGameObjectResource's own error check alone, even though LoadResource<T> already logs on null.

The inlining in the LuaBehaviour loader needs care, because `go` is reassigned there to the instantiated clone before AddComponent is called. Inlining `go.AddComponent<LuaBehaviour>()` into the return keeps the component on the clone, so nothing moves. In LoadGameObjectResource the new `go` is local to that method and cannot clash with anything. Every condition stays as written. That covers `asset == null` before the fallback, `asset == null && CheckError` for logging, `isClone && asset != null` before Instantiate, and `!UnLoad` before AddResource in the texture path. AddResource is still called unconditionally in LoadResource<T>, null or not, exactly as today.

Because only local names and return expressions change, nothing outside these methods needs touching. The public signatures, parameter names (including the capitalised `ResPath` and `UnLoad`) and default values all stay the same. Lua bindings and other callers should keep working without regeneration, though any generated wrapper code is probably worth a quick look in case it mirrors method bodies, which I doubt. The comments and the error message format strings stay as they are.

A test should pin the behaviour down on both sides of the change. LoadResource<T> should return the cached object when IsExist finds one, and a distinct clone when isClone is true and the asset is non-null. It should return null and log only when CheckError is on. On the editor path GetAssetSource<T> still returns null, so the loaders yield null there and LoadGameObjectResource logs. LoadTexture2D should register the texture with AddResource only when UnLoad is false. The LuaBehaviour loader should attach its component to the instantiated clone.